The logger factory methods carry needless noise. The overload that wraps an existing log4net logger casts its argument to an interface it already implements, and every overload stores the new logger in a throwaway local before returning it. The code should read as a simple, direct construction with no redundant cast, and callers should see exactly the same behaviour as today.

Each GetLogger overload builds a Valnenix.Logging.Logger, assigns it to a local named logger and returns that local on the next line. The local adds nothing, so I return the construction expression directly. In the overload taking a log4net.ILog and a System.Type, the code casts innerLogger to ILoggerWrapper only to read its Logger property. As far as I know, log4net's ILog already derives from ILoggerWrapper, so the property is reachable without the cast. I'll confirm that this project builds against a log4net version where that holds. A null innerLogger still throws a NullReferenceException at the same point, just without the cast.

The simpler option of leaving the cast alone keeps a misleading hint that some inputs might not be wrappers. Nothing else changes. TurnOnXmlConfig still runs first in the type and typeName overloads, and the calling-assembly lookup stays inside those methods. A test should check that each overload returns a logger wrapping the expected inner logger, with the type or name passed through.